This test file also carries a coroutine test: a Waiter component waits with WaitForSeconds, then yields into a nested routine. That does not fit a file otherwise about scene-request timing. Please drop it and leave the scene-request test as the only check here.

Right now the file holds two facts. The first checks that EngineLoop.SceneRequested fires with a requestedAt between 3f and 3.3f. The second, CoroutineResumesAfterItsWaitAndRunsANestedRoutine, resets EngineLoop and builds a Waiter MonoBehaviour. It starts a coroutine that waits 1f and then yields a nested IEnumerator. The test expects resumedAt to still be -1f after RunFor(0.9f), and to be between 1f and 1.1f after another RunFor(0.3f). That test checks how coroutines are scheduled, not scene requests. It probably belongs wherever coroutine behaviour is covered, if it is kept at all, and whether that coverage exists still needs a look.

I am deleting the Waiter class and the test together rather than moving them in this step. The first fact does not touch Waiter. Once both are gone, nothing in the file uses IEnumerator, so the System.Collections using goes too. The scene-request test stays as it is, with its try/finally unsubscribe.